The scaling code converts values that are already floating-point through Convert.ToSingle. This happens in the repeated-shrink ScaleAt call and in the zoomX/zoomY drag-resize ratios. The conversions add noise and hide what the arithmetic actually does. They should go so the code reads plainly, with the same results: ratio 80 still shrinks by 20%, and a 100-to-150 drag still gives 1.5.

In the shrink loop, ratio / 100f is passed through Convert.ToSingle before it reaches the WPF Matrix.ScaleAt. ScaleAt takes doubles, and ratio / 100f is already a floating-point value. The wrapper is pointless, and if ratio is a double it also needlessly rounds through float. In the resize code, zoomRect and rect dimensions are each converted to single before dividing, and the result is then stored in a double. I'll pass ratio / 100f straight through and divide the widths and heights directly. This is part of a wider tidy that drops similar redundant casts and wrappers elsewhere.

The one real risk is the division. If Width or Height were integers, removing the conversions would turn 150 / 100 into integer division and give 1 instead of 1.5. I need to confirm that zoomRect and rect are floating-point rectangles, probably RectangleF or a WPF Rect, before relying on this. A zero-width rect still divides by zero either way, and the infinity it yields is the same whether computed in double or widened from float. A test should pin down that a 100-wide box dragged to 150 gives zoomX of 1.5, and that ratio 80 scales a path's bounds to 0.8 about its centre.